The fan curve collection wrapper can only hand back all of its curves. Callers that hold a curve's identifier, such as one read from a saved configuration, have no direct way to find the matching curve. They need that lookup, with a clear "not found" result when no curve matches.

This class wraps the observable `_fanCurves` collection. It subscribes to `CollectionChanged`, unsubscribes in `Dispose`, and exposes `GetAll`. There is no lookup by identifier, so anyone holding an `IFanCurveId` has to enumerate and compare on their own. The sensor collection wrapper already has `Get(ISensorId)`, and it is moving from `Matches` to the `IsEquivalentTo` helper in `FanControl.Domain.Utilities`. I want the fan curve side to follow the same pattern, using the same equivalence helper so that curves and sensors compare identifiers the same way.

I'll add `Get(IFanCurveId)`, which returns the first curve for which `IsEquivalentTo(id)` is true, or null when nothing matches. That needs the `System.Linq` and `Domain.Utilities` imports. My doc comment says "same name", but that depends on what `IsEquivalentTo` actually compares for curves, and I still need to check it. Two edge cases matter: duplicate equivalent curves return the first in collection order, and an unknown id returns null. A test should pin down the hit, the miss, and the first-wins behaviour.